The view model that drives the keyword extraction, the charts and the result paging uses throwaway variable names: eee and eeee for caught exceptions, resuljObject for the parsed server reply, ppp for the clicked page button, and intservernumber for the parsed delay. These make the code harder to read and review. The delay check also calls ToString() on a value that is already a string, so a null value probably throws instead of showing the "set the delay" message. Please give these names clear meanings and make the delay validation handle a missing value cleanly. Nothing else should change.

This is mostly a readability pass over one view model. In the two chart-building try blocks the caught exception is named eee, and in the Excel save path it is named eeee. The shopping keyword loop parses each server reply into a JObject called resuljObject, which looks like a typo for "result". The page-button handler casts its parameter to a Page called ppp and then branches on ppp.IDX for "...", "◀◀", "▶▶", "◀", "▶" and the numbered buttons. None of these names tells a reader what the value is.

The delay validation has a real defect as well as an odd name. DelayTime goes into int.TryParse through ToString(), but it is already a string. The code still calls DelayTime.ToString() before both string.IsNullOrEmpty and int.TryParse. For an empty string that makes no difference. For null, though, ToString() throws before IsNullOrEmpty runs, so the "딜레이를 설정해주세요." message is never reached. Whether the bound property can actually be null depends on how it is initialised and bound, which I still need to check, but it probably can be before the user types anything. Passing DelayTime directly lets IsNullOrEmpty handle null and empty the same way and makes the TryParse call read naturally. The parse target is called intservernumber, which is unrelated to a delay, so I will call it delay.

For the new names I am choosing plain, local ones and not reworking any structure. The exceptions become exc in each catch. These blocks are separate scopes, so reusing the name does not clash. resultObject replaces resuljObject at every use: the first parse, the result and maxpageno reads, the per-page reparse, and the seven column reads C, D, G, H, J, K and P. clickedPage replaces ppp everywhere in the paging handler, including the final branch that sets BackColor to "#26c265" and indexes AllExtractinfo with int.Parse(IDX) - 1. I could also fold the repeated resultObject["data"][k] lookup into a local, or collapse the paging branches. Both would change more than the names, so I am leaving them for a separate change.

The main risk with renames is a missed use. Each old name has to be replaced at every use within its scope. The compiler catches leftovers of resuljObject or ppp, but only if nothing else with that name is in scope. For intservernumber I need to see whether the later "at least 1" check reads it. The comment says the delay must be at least 1, so if that check refers to the parsed variable it must be renamed too. If it reads something else, I should be clear about which value it tests. I also need to confirm that no name I introduce, especially delay, shadows a field or an outer local in that method.

The behaviour should stay identical apart from the null delay case. The messages, the order of checks, the early returns before the worker starts, the handling of a non-"Y" result that leaves a keyword at 추출중, and the outer catch that resets it to 대기 all stay as they are. The exception text shown by MessageBox.Show and by Module_Main.ShowMessageBox is the same, since only the local name changes.

For testing, the point worth pinning down is the delay check. An empty DelayTime and a null DelayTime should each show the "set the delay" message and return without starting the worker. "abc" should show the integer-only message. A valid number should pass on to the later checks. A paging smoke test should confirm that each button kind still moves the highlight and selects the same AllExtractinfo entry as before.